In the exit form controller, the analytics events for the exit button ("open", "exit" and "close" actions) each put their key in a local variable named `a`. The one-letter name says nothing about what the variable holds. That slows down anyone reading or changing the tracking code around the parental-gate exit flow. The variable should get a name that says it is the analytics key, in all three places. Behaviour must stay exactly the same: the same key, the same event payloads, the same quit and destroy flow.

In three places the controller builds an analytics key and sends it straight to tracking. Two are the branches of the answer handler, where the ExitGame answer leads to Application.Quit and any other answer to Destroy(gameObject). The third is the setup code that adds the DummyView flag to the view mode and turns off TouchKit gestures. Each place calls AnalyticsKey.Create on a RennoviaAnalyticsKey("as", "butExit") with SetStore(), keeps the result in `a`, and passes it to AnalyticsService.TrackEvent with a dictionary whose "action" is "exit", "close" or "open". The only problem is the name `a`: it gives no clue that the value is an analytics key.

I'll rename the local to `key` in all three places and leave everything else alone. The three blocks are nearly identical, so a shared helper that takes the action string would be a reasonable way to remove the repetition. I'm not doing that here because the goal is readability with zero behavioural risk. Each `a` is scoped to its own block: two are separate branches of the if/else and the third sits in a different method. So giving all three the same name causes no clash. I still need to check that nothing else in those scopes is already called `key`, otherwise the rename would shadow it or fail to compile.

The observable behaviour does not change, so no new test is needed. If tracking is covered anywhere, those checks should still find the same "butExit" key with the "open", "exit" and "close" actions firing at the same points. The existing comment about Application.Quit doing nothing in the editor stays as it is.